There is no test showing that finishing the Getting Started wizard with an import choice works. With no finish action chosen, Finish should leave the wizard open. With "MSWord" chosen, it should close the wizard and hand the Word-import command to the editor, so that the wizard isn't left holding it.

The existing test in this fixture checks that finishing the wizard with a new-project choice closes the dialog and that exactly one FileNewProjectCommand reaches the handler. The import path has no such test. The import command is probably queued on the editor and runs later, not at once. So I need to check that it arrives after the dialog is gone, and not only that something ran during the click. A regression here would leave the wizard open, or send nothing.

I'll open the wizard with an empty UrlList and make FinishButton visible. The first click has no FinishAction, so the wizard should stay visible. Then I set FinishAction to "MSWord", register a handler for FileImportProjectFromWordCommand in CommandRouter.Handlers that records the command, and click again. After that click the wizard should be disposed or hidden. Because the command is queued, I call Application.DoEvents before checking that mReached holds exactly one command and that it is the Word-import type.